The progress handler for download tasks is named ReportProgressAsync, but it is a synchronous method that takes a lock and returns void. The name misleads readers about how it runs. It should get an accurate name, as part of a wider cleanup of misleading and misspelled names in the update plugin.

In this file, ReportProgressAsync is a private static void method that takes a DownloadTask and a double. It enters lock (task.ThisLock), does not return a Task, and awaits nothing. It is subscribed to downloadTask.ProgressChanged when that event is null, and unsubscribed after the progress is removed from ProgressProvider and SignalEvents is empty. The "Async" suffix suggests an awaitable method that returns a Task, which it is not. Someone could wrongly assume it runs off the caller's thread or needs awaiting. I want to rename it to ReportProgress. Making it truly async would be worse, because the lock cannot wrap an await, and the event signature expects a synchronous handler.

The method is private, so only the three references in this file need to change: the declaration, the += and the -=. The subscribe and unsubscribe must use the same name so that removing the handler still works. The behaviour is unchanged, so existing download tests should pass as they are. The other renames in the cleanup, such as DelayedReboot, _generalRequestResponder and percentage, are separate from this one.